In the hero suit panel, several locals carry throwaway names. Two different methods each build a `Dictionary<string, int>` named `temp`, and other locals are called `temptype` and `tempframem`. One `temp` holds the attributes of a single suit. The other holds totals summed across suits. From the names alone nobody can tell them apart. That makes the attribute display code slow to read and easy to misedit. I want these locals to have names that say what they hold. Behaviour, on-screen text and the order of output must stay exactly as they are now.

The suit panel has two methods that gather attribute values into a `Dictionary<string, int>`, and both call it `temp`. The first reads one suit's element, up to three attribute types. It turns each into a display name by dropping the enum name's first three characters and looking the rest up through `DataHelper.GetValue_ByIndex_AttributeName`. It stores each value with `Add`. It then writes them into `m_Label_CurSuitDetailPro`, putting "\n" after every entry but the last, and hides `m_Sprite_SuitLine2` when the dictionary is empty. The second walks every suit from `CData_Suit.GetAll()`. It adds to an existing key or creates it, then writes each key and total to `m_Label_ProSuitValue`. The two dictionaries mean different things, yet they look the same.

The fix is to rename only. I'll call the first dictionary `attrValues`, because it holds one suit's values. The second becomes `attrTotals`, because it sums across suits. In the charm-up handler, `temptype` holds the Chinese attribute label picked by the switch on `index`, so it becomes `attrName`. `tempframem` holds the task frame cast from `Mgr.UI.GetFrame(FrameID.TASK_FRAME)`, so it becomes `taskFrame`. I thought about larger clean-ups the code invites. One is merging the three near-identical attribute blocks into a loop. Another is building the label with a join instead of the `len` counter. Both would change structure and risk small changes in output, so I'm keeping this to names only.

I'll leave the edge cases alone but keep them in mind. The single-suit method still uses `Add`, so a suit whose attribute slots resolve to the same display name would still throw. The comment there already says so. The `len` logic depends on `Dictionary` key order. Since the container and the insertion order stay the same, the label text stays the same. The charm switch has no default, so an `index` outside 1–4 still gives a null `attrName`. String concatenation turns null into an empty string, so the number popup shows "+N" with no label, as it does now. The null check on the task frame stays as it is.

The renames are local to each method. I need to change every use inside each method, including `ContainsKey`, the indexer reads and writes, `Count`, and `Keys` in the loops. Otherwise the code won't compile, or worse, a leftover `temp` would bind to some other symbol with that name. I'll search the file for any `temp` that remains in these methods. The same cleanup is going into the pass frame, where a `CData_EctypeCfg_Element` called `temp` becomes `passCfg` in `IsReadyToEctype` and in the flag-pass list method. I should do both in the same pass so the naming stays consistent.

I'm not changing the comments or the Chinese strings. The display text "攻击力", "生命值", "黎明防御" and "黑暗防御" must stay as it is, and so must the " + " and "+" separators.

A rename shouldn't need new tests, but a check should pin down that the output doesn't move. Open a suit with two or three attributes and confirm the detail label lists them in the same order, with newlines between entries and none after the last. Also check a suit with no attributes and confirm the line sprite is hidden. For the totals, equip suits that share an attribute and confirm the summed value appears once. For the charm-up popup, trigger each of the four types and confirm the label text and the task refresh for task 7 still fire.